The item lookup helper forces every caller to spell out all search filters, even when they just want an open search. Some call sites already pass named arguments that the methods don't take, such as dontOutputToLog, searchBy, overrideSearchConfig and productDefaults, so they fail to build. Callers should be able to skip the filters and get an unrestricted lookup.

Right now both GetItem overloads on the helper and on IItemHelper require every filter. The short overload needs an identifier. The long one needs active, unique, customer, type, grpCode, identifier and prodGrp, and only its four trailing bools have defaults. Callers that want "any item" have to pass DontMind and empty strings by hand. A couple of call sites already use parameter names the signatures don't have, like dontOutputToLog, searchBy, overrideSearchConfig, productDefaults, serialMultiple and showLoadingIndicator, so they don't compile.

I'll give every parameter after depot a default: the enums to DontMind and the strings to "". The short overload's identifier also defaults to DontMind. The interface and the implementation have to carry the same defaults, otherwise a call through IItemHelper behaves differently from a direct call. The broken call sites then need to use the real names, identifier and overrideConfiguredSearch, and drop the flags that don't exist. The new defaults add no ambiguity. A call with only itemNo still matches only the short overload, because depot has no default in the long one. A test should show that omitted filters behave the same as explicit DontMind and empty strings.